Several paths in the MP platform seeker misbehave. Enumerating multiprocessor task processors crashes with a null reference when one of the values is not an IMCInformation, when such values should simply be skipped. The search for missing core ports compares against the wrong collection, so it reports the wrong set of missing addresses. When no MP platform can be created, the method cleans up but then keeps going as if it had one. The register-info matching also carries state from one candidate into the next. All four should behave correctly, so detection is reliable on mixed systems.

Right now the loop over mpTaskProcessors.Values filters with (x as IMCInformation).GetNumberOfAvailableCores() > 0. For any value that is not an IMCInformation the cast gives null and the call throws, so the comment above it describes a crash and not a filter. I want those values left out. A null-conditional call does this: a null int compared with > 0 is false, so Where drops the value before Cast<IMCInformation> sees it. I prefer this to adding an OfType step, because it keeps the query as it is, and the comment can then say plainly that such values are left out.

In the core-to-port block, the check for whether a target port is already held runs against platformObjects. The list that actually holds this system's members is mpMemberPlatforms, and the comment should say "member of this system", not "registered member". Against the wrong list, a port that a member already holds can still land in missingMcportAddresses and get looked up again. If platformObjects is ever null at that point, the check probably throws as well. The fix is to compare against mpMemberPlatforms.

Where mpPlatform comes back null, the code calls registerCleanup.Cleanup() but does not return. Execution then goes on past the if/else, probably into code that expects a live platform. Returning null right after the cleanup ends that path cleanly, and the caller should get null as the "nothing found" result. I should check that the callers handle null.

In the matching loop over mpInfos, the comment claims both member lists are already empty after a match. Only assignableMembers is sure to be empty there. registeredMembers can still hold entries that had no partner, and those would leak into the next candidate's comparison. I clear registeredMembers in the match branch and correct the comment so it says only the assignment list is empty after a match.

Tests should cover four cases. First, a mix of IMCInformation and other values in mpTaskProcessors, which must not throw and must skip the other values. Second, the missing-port computation, which must ignore ports already held by mpMemberPlatforms. Third, a null mpPlatform, which must run cleanup once and return null. Fourth, a match followed by another candidate, where the second candidate is judged without leftover registered members.